When fetching history for several sensors, the database connection stays open if reading any one sensor's data throws. Repeated failures can leave connections hanging. The connection should always be closed once the fetch loop ends, whether it succeeds or fails.

Right now the method builds resultList by looping over sensors, awaiting FetchDataAsync for each one and calling step() after each. Only then does it call connection.Close(). If FetchDataAsync throws, or step() does, control skips the Close call entirely. The exception goes up to the caller with the connection still open. That probably leaks connections, or pool slots, for as long as the failures keep happening.

I'm wrapping the loop in try/finally and moving connection.Close() into the finally block. The return of resultList.ToArray() stays after it, so a successful run still returns the same thing. A using block is the other option, but the connection is created and opened earlier in the method. Changing its scope means touching more code, and Close alone is what is needed here. A test should make FetchDataAsync throw partway through the sensors, check that the exception still reaches the caller, and check that the connection ends up closed.